When "Clone Existing Part" is clicked for a part with no part id, such as Empty Assembly, an error is raised. The part is still marked initialized, so the clone picker disappears and the part is left half set up. A failed clone should leave the part uninitialized so the user can pick another part.

Right now the button handler sets part.Initialized = true before anything else. Only after that does it take the selected DisplayText and call DesignerParts.GetPartId. The existing comment says this on purpose: the flag stays set even when the lookup finds nothing and the "Unable to find part id for part: " exception is thrown. So a failed clone leaves the part flagged as initialized but with no PartPrefabLink, and the picker is probably no longer offered. The fix is to set the flag after the missing-id throw, so it only happens once an id is in hand and cloning goes ahead. I also need to rewrite the comment.

I could instead catch the exception and reset the flag, but moving the assignment is simpler and keeps the throw as it is. The failing test for Empty Assembly should now assert that Initialized is false while the error message still appears and no PartPrefabLink is added. The successful clone path should still end up initialized with the cloned data.